The Funcionario Bridge sync still calls the sync and save helpers with parameter names that no longer say what they do. `isBridge` on the listing and counting calls really means "only records changed locally". On the save, the flag means an upload, and the first flag means the employee record was deleted. The calls should say what each flag means so the two sync directions are not misread.

Right now this Bridge sync class passes `isBridge: false` to `FuncionarioSyncBLL.getCountRegistrosToSync` and `listRegistrosToSync`. It saves through `FuncionarioBLL.saveTransaction(funcionario, retornarIdentity: false, isBridge: Connection.isBridge())`. The sync helpers are being renamed across the project. The Feriado, Estoque_Atual, HistoricoDescricaoProduto and MovimentoProdutoEntrega syncs move to `apenasAlteracaoLocal`, and the GalnoVia syncs pass `apenasAlteracaoLocal: true` where they used to pass `naoListarBuscaRapida`. So this class has to follow, or it probably stops compiling once the helpers change. I keep the values as they are: `false` for listing and counting, and `Connection.isBridge()` for the upload flag.

The save signature changes more than the name. The second parameter is now `apagadoFuncionario`, not `retornarIdentity`, so I need to confirm that `false` keeps today's behaviour. I also need to check that no other callers of `saveTransaction` still pass the old positional meaning. The comment on `saveResult` should name `isBridgeUpload`. A test should check that saving under a bridge connection and under a local connection both persist the record, and that listing still returns every changed record, not only the ones changed locally.